The "功率及频率稳定度" (power and frequency stability) item records only two results: power and frequency stability. Frequency accuracy is also part of this check, but it never appears in the results table or in the exported worksheet. Reviewers therefore cannot see whether it passed or what value was measured. Each run of this item should record three results, with frequency accuracy added alongside the other two. It should appear in the results table for every channel, and in the worksheet for 通道1 and 通道2 next to the existing power and frequency columns.

At the end of this item, the code adds two rows to the results table through belleno.TestTableAddCell: one for dataType_power and one for dataType_Freq. Each row carries the test name, lower and upper limits, measured value and result. It then writes to the worksheet with WriteExcelData at parameters.PointIndex. 通道1 uses columns 1 and 3, 通道2 uses columns 2 and 4, and any other channel name goes only into the results table. Frequency accuracy is not reported anywhere, so the item yields two results where the test expectation for "功率及频率稳定度" should be three. I am working with a dataType_FreqAccuracy value here. I still need to confirm that it is filled in earlier in this method, with Test_name, Lower, Upper, TestVal and Result all set. Otherwise the ToString calls would fail or write empty data.

The fix is one more TestTableAddCell call for dataType_FreqAccuracy, placed right after the frequency row so the three rows keep a logical order. In the worksheet I follow the existing interleaving: 通道1 takes the odd columns and 通道2 the even ones, so frequency accuracy goes to column 5 for channel 1 and column 6 for channel 2. I could give the new result its own block of columns, but that would break the pattern that the current layout, and probably the report template, already assumes. I also update the comment above the branch so it lists columns 1, 3, 5 and 2, 4, 6.

Some behaviour stays as it is. Channels other than 通道1 and 通道2 still get only results-table rows, with no worksheet write. The buffer filling that follows, where every channel other than 通道1 uses row 1, is not touched. I still need to check that the worksheet template, or whatever reads it later, actually has room at columns 5 and 6 and does not treat them as belonging to something else.

The test for this is the item result count: "功率及频率稳定度" should now produce 3 results instead of 2, while the other items in that theory keep their counts. Ideally a test would also check that the third row carries frequency accuracy with its own limits and verdict, not a copy of the frequency row.